In the filter card, the search text lives only inside the component. The parent never learns what was typed. When the parent re-renders, it passes its old value back in and the typed text can be lost. The parent's bound value should follow every keystroke.

Right now the oninput binder on the search input only sets the component's own SearchCriteria. That is enough for Enter, the Search button and its disabled state, because they all read that property. The parent's binding is never told. When the parent re-renders, it hands back its stale SearchCriteria parameter, which overwrites the text the user has typed.

The simplest fix is to keep the binder as it is and, inside its setter lambda, also invoke SearchCriteriaChanged with the new value. I would rather not move the notification into the keypress handler or the search click, because then the parent would lag until the user submits. The setter runs synchronously, so I fire InvokeAsync without awaiting it. I should check that the parent actually binds SearchCriteria, and that SearchCriteriaChanged is a declared parameter. A test should type into the input, re-render the parent, and confirm the text stays and the parent's value matches.